Command classes under GalveRia.Commands and GalveRia.Commands.Tagging refer to the application's localized strings through the short, unqualified Properties.Resources name. That short name no longer reliably resolves to the application's resource class from inside these namespaces, so the commands either fail to build or risk binding to the wrong type. Every busy message, prompt, caption and error text in these commands, such as the row-expansion confirmations, must keep coming from the application's own resources. Users should see exactly the same text as before.

In this file the row-expansion command pulls all of its user-facing text from Properties.Resources. That includes the "no data objects" information message, the two busy-indicator messages chosen by isDuplicateRow, the two warning-question confirmations (one formatted with expandCount), and the "row cannot be expanded" message and caption. The code sits in namespace GalveRia.Commands. The compiler resolves the bare Properties by searching outward from that namespace, so it only reaches GalveRia.Properties if nothing closer is named Properties. Once something named Properties is visible nearer in scope, probably a nested namespace or a type under GalveRia.Commands, the bare reference binds there or fails. The same pattern appears across the other command classes, including those in GalveRia.Commands.Tagging.

I can see three ways to fix it. I could rename whatever now collides, but that pushes the cost onto the other code and leaves these references fragile. I could add a using alias at the top of each file, but that adds a second name for readers to map back to the real type. I could write global::GalveRia.Properties.Resources, which is the most robust but noisy at every call site. Writing GalveRia.Properties.Resources is explicit and mechanical. It is still readable, and it only breaks if something named GalveRia appears inside these namespaces, which seems unlikely.

Nothing else in these calls should change. The arguments to String.Format stay the same, including expandCount, tagsToUpdate.Count and the progress fraction in the auto-tag command, and so do the showCancel flags and the MessageBoxResult checks. Only how the resource class is named changes, not which resource keys are read. I still need to sweep every file under GalveRia.Commands and its sub-namespaces for remaining bare Properties.Resources uses. I should also check XAML or other code that might hit the same ambiguity.

Testing mostly comes down to the project compiling with the qualified references. Beyond that, a unit test worth keeping would drive the row-expansion command down the path where isDuplicateRow is false and no data objects are found. It would assert that the message service receives exactly GalveRia.Properties.Resources.ExpandRowUsingCSTNoDataObjectsMessage, and that the busy indicator ends and IsExpandingRows is reset. A similar check on the duplicate-row confirmation text would confirm that the formatted string still includes the count.